Stopping the animation guide's dot animation does not fully stop it. The dot is hidden for a moment, but the per-frame update keeps running and sets progress again on the next frame. Calling Stop should end the animation completely and stop the per-frame work.

Right now the start routine builds a local frameHandler and attaches it to CompositionTarget.Rendering. Stop clears _isAnimating, stops _animationStopwatch and resets _animationProgress to 0. It never detaches that handler, because nothing keeps a reference to it. The doc comment even says the handler stays attached and sets progress again on its next frame, so the dot can come back after Stop. The handler also keeps running every frame. I'll keep the handler in a field, _animationFrameHandler, and unsubscribe it in Stop. I'll also fix the comment. I'd rather not add a guard flag inside the handler, because that still leaves it firing every frame for nothing.

Edge cases: Stop before any start passes a null handler, and removing null from an event is a no-op. Starting twice overwrites the field, so the earlier handler would leak. That still needs a look. A test should call start, then Stop, advance frames, and check that progress stays at 0.